When several notes are checked for cancellation on this screen, the check that a note has already been posted to accounting runs only for the row under the cursor. If that row passes, every checked row goes ahead, including notes that are already posted. Each checked note should be checked on its own. A posted note should be skipped with the usual "already posted, un-post first" message, and the others should still go through.

Today the cancel action sets AV120dempcod from A1destcod and calls pnfecancelalocalizalote once, with the current row's A1203fncod, series and client. AV6achou01 comes back as 1 when the note is not posted. The comment says it outright: the call uses the row under the cursor, and a result of 1 lets every checked row be sent. The loop in S112 then walks the subfile and processes any row where AV74sel01 == 1, whatever the posting state of that row. So a posted note that is checked gets cancelled as long as the focused row was clean.

I'll repeat the lookup inside S112 for each selected row, after subfileToVariables23 has loaded that row's values. I'll do the same GXt_int8 round-trip on A1203fncod. If AV6achou01 isn't 1, I show the existing "Nota … já Contabilizada" message with that note's number. The processing condition then becomes sel01 == 1 and achou01 == 1. I'm keeping the first check too, since it still blocks the single-row path, and I'm updating its comment to say S112 repeats it for each row. Each selected row resets AV6achou01, so a failure on one row doesn't carry over to the next. A test should check a mix of posted and unposted rows: only the unposted ones are cancelled, one message appears per posted row, and it doesn't matter which row has focus.